The fraction plan picker in the main window loses the project's plan. When the factor list changes, the picker gets a new list of plans, drops its selection, and the project's plan ends up empty. A plan the user picks should reach the project, and a rebuilt list should not wipe it.

The fraction box's list follows the factors, so each factor edit hands it a fresh set of FractionOption items. When the list changes, the box drops its current choice, and if that empty choice is written back, _vm.SelectedFractionPlan stays empty. The box's binding is probably two-way in the markup. I still need to confirm that and change it so the box only shows the view model's plan. I'd rather do that than fight the null with a converter or a guard inside the view model setter, because those would also block a real attempt to clear the plan.

To send the user's pick back, I'll handle SelectionChanged on FractionPlanBox in the constructor. Only a real FractionOption goes through, so a null or dropped selection never reaches the project. The handler skips the write when _vm is null, which covers the time before the DataContext arrives. It also skips the write when the plan already equals SelectedFractionPlan, so a one-way update from the view model doesn't echo straight back. Tests should check two things. A factor change that rebuilds the list must leave a valid plan untouched rather than empty. A user selection must set SelectedFractionPlan.